The rewind boost's camera filter fields, VHCr and VHCt, and a few locals and flags nearby (cent, _dotPos, rewindKostil), have cryptic names. They should read clearly, for example as VHS rewind and VHS tracking. Scene and prefab references already assigned in the Inspector must not be lost.

Right now the host setup code wires the camera's CameraFilterPack_TV_VHS_Rewind and CameraFilterPack_VHS_Tracking components into rewindInfo.VHCr and rewindInfo.VHCt. Those names tell a reader nothing. I'm renaming the public fields on RewindBoostInfo to vhsRewind and vhsTracking. I'm also tidying some readability issues in the same area: renaming cent to currentType, dropping the redundant _dotPos copy, using the already-imported DOTween directly, and renaming SlowBoostInfo's rewindKostil to slowedByRewind. None of these changes behaviour.

These are public serialized fields on a MonoBehaviour, so a plain rename would make Unity drop any values stored in scenes or prefabs. I'll add FormerlySerializedAs("VHCr") and FormerlySerializedAs("VHCt") and bring in UnityEngine.Serialization for them. This assignment site must switch to the new names. I still need to search for any other references to VHCr and VHCt. A check worth doing is to load an existing scene and confirm the filters stay assigned and rewind still triggers the VHS effect.